The COA printing code still checks for a product type named 剩余 ("leftover"), but the shared product type enum is being rebuilt, and the third stored type is now "other goods". The printing code has to compile against the new enum. That type must still get no certificate and no COA number.

Today the COA printing code in ReportPirnt decides on the type of each row. It casts item["production_type"] to ProductionType and skips building a Model.S_COAConfig when the value is 剩余. A second block also skips the loop over drs for 剩余. The ProductionType enum is being consolidated into SheepBlood = 0, HorseBlood = 1, ProductinType_III = 2 and all = 3. Its doc comment says the first three match the stored type numbers, so 剩余 no longer exists.

Stored value 2 is the third type, so both comparisons should test against ProductinType_III. I should not test against all, because all only means "every type" in label printing and is never stored. The comment above the check still names 剩余 and probably needs rewording. Other callers that used the old names (Horse, horse, Other and so on) also need updating, and some already are. A test should check that a row of type 2 produces no S_COAConfig and requests no COA number, while types 0 and 1 still do.